When order details are stored, the comment above the option-matching loop no longer describes what the code checks. It should say that each order line's OptionIds is tested only against that line's own options, so readers are not misled about which options can be matched.

For each order detail, the loop walks every entry in Product. It tests whether the line's OptionIds text contains the option's Id with a plain IndexOf. If so, and no matching row exists yet in YEMEKSEPETI_OrderProductOptions for that OrderId, ProductId and Id, it goes on to store the option. The comment above the test only warns that this is a substring match, using the example that "12" also matches inside "112". Other changes probably narrow Product to the current line's own options, but I still need to check where Product is built to confirm that. If so, the comment should name that scope, because it is what a reader needs to reason about which options can match.

I am only rewording the comment. The IndexOf test itself stays as it is, so it is still a substring test. Within one line's options, an Id that is contained in another Id can still match, and the narrower scope does not remove that. A test should pin down the scoping. An order with two lines whose option Ids overlap should record each option only under its own ProductId. The substring case should be checked on its own terms, not assumed to be resolved by this wording.